The comment in SharedFolders that explains how overlapping shared-folder entries decide read-only access reads awkwardly ("whatever the order they were added") and runs past the usual line width. It should read cleanly and fit the width. Matching behaviour must stay exactly as it is.

The code takes each entry's FullPath and trims trailing backslashes to get root. A path matches that entry when it equals root, when it starts with root plus Path.DirectorySeparatorChar, or, for a bare drive like "D:", when it starts with root plus a backslash. All of these comparisons ignore case. The comment explains two things. The trailing separator keeps "D:\Data" from matching "D:\Database". The longest matching entry decides readOnly, so "D:\A\B\x" is read-only under a read-only "D:\A\B" even when "D:\A" is writable. The last clause is missing a preposition, and the line is longer than the ones around it.

I only reword it to "in whatever order they were added" and wrap the last word onto its own line. The condition stays untouched, so no test needs to change. Existing tests for prefix matching and longest-match precedence should still pass. In the same pass I'm wrapping a long comment in RemoteFsHandler and pulling the repeated substring there into a head variable. That function still trims only when the text before " (" is a path root.